When the add-in launches the updater, the updater's messages come out in the wrong language. The updater reads its language from the add-in's config.ini, but it is not started where that file lives, and the config key is spelled inconsistently across the projects. Also, an empty extract-folder argument should mean the working folder, but files do not reliably land there.

The updater calls SetLanguage and picks the language from config.ini in its current directory. The add-in starts it with Process.Start and no working directory, so the updater probably inherits the host's folder and never finds the add-in's config. Several tests also still write the key as lang= while others use Language=, so I am settling on Language everywhere. The add-in should start the updater through a ProcessStartInfo whose WorkingDirectory is the updater's own folder. The running-process check uses GetProcesses with a lowercased name comparison. I am replacing it with GetProcessesByName, which is simpler. In the extraction loop, the containment check uses basePath, which falls back to the current directory when the extract argument is empty. The extraction itself still goes to the raw extractPath, so the two can disagree. Extracting to basePath makes them agree.

The updater tests should pin down the visible result. I am switching their config to cs, since Czech tables exist, so a wrong fallback to English shows up. The running-process prompt should contain the process name and the Czech caution text, even though "en" is passed on the command line. The broken-zip case should report a culture of cs and a message starting with "Chyba|". A new test should pass an empty extract folder and check that a.txt in the working folder ends up with the new content.